Each small OK/Cancel dialog repeats the same boilerplate: a Cancel handler that closes with DialogResult.Cancel, its own components field, and a Dispose override. Most also repeat the same "status F → show message → stop" check. This copy-paste drifts and adds noise. The dialogs should share it once and behave exactly as they do now.

The tree-picker base, Fm_SelectTreeBase, derives from FormBase. It declares its own components container and Dispose override, plus a private btnCancel_Click that sets DialogResult.Cancel and closes. Fm_CompanyInfo, Fm_FieldCustom_Set, Fm_ProductSort_Edit, Fm_GoodsUnit_Edit and Fm_DeptInfoEdit carry the same three pieces. Several also repeat the `x_return_status == "F"` / ShowMsg / return check after a PSClient call. I want a common dialog base between FormBase and these forms. It would own components, Dispose, the Cancel handler and a Refused() helper, and the forms would inherit from it.

Because the designer code still wires btnCancel.Click to btnCancel_Click, the base method has to be reachable from the subclass. It should be protected, or the wiring needs checking. Otherwise these forms won't compile. The designer's use of components also has to resolve to the base field. Fm_SelectTreeBase is itself a base class, so its subclasses inherit the change; they need a look for their own Dispose or components. A test should confirm that Cancel still returns DialogResult.Cancel, and that a refused save shows the message and keeps the dialog open.